The B2B price export to PrestaShop never seems to record when it last ran on the connection. Every run therefore resends all group prices instead of only what changed since the previous run. The run time should be saved with the connection so later runs stay incremental.

After a send, the PrestaShop command writes the run time back. It does this by querying `JsonSetting` rows with `SettingType == JsonSettingType.Ecommerce` and deserialising each into a `PrestaShopConfigDto`. The PrestaShop connections are probably stored under `JsonSettingType.PrestaShop`, so that query matches none of them and `LastTimeSendB2BPrice` is never updated. The fix is to filter on `JsonSettingType.PrestaShop`. I would rather do that than add some separate place to keep the timestamp, because the config DTO already has the field and `PrestaShopConfigs()` already returns it.

The integration test should pin this down. Right after the price reaches the shop, it reads the named config through `IEcommerceClient` and checks that `LastTimeSendB2BPrice` falls within the last 30 minutes. The write-back may land slightly after the shop receives the price, so the test polls once a second for up to a minute before asserting. The 30-minute window leaves room for timing slack.